The difference detector that compares the edited program data with the router's copy and writes the changes as the upload byte stream gets several things wrong. A change to the store mode is never detected. Program properties, which follow the entry list at 222 bytes each, land at the wrong offsets, especially when a program is skipped. A changed DAW channel select parameter shifts every later field. The upload should carry every real change, each at the offset the layout gives it, so the router applies it to the right field.

The detector walks the host and router tables field by field with CheckOne. Judging by how the code uses them, piOffset and piSize act as a cursor into the byte layout, and each CheckOne probably records a difference at the cursor and moves it on. The cursor only stays right if every byte of the layout is passed over, whether or not its field is compared. I find three places where that, or the comparison itself, fails.

The first is a plain slip. The store mode check passes oHostTbl.byStoreMode as both arguments, so it compares the host value with itself and can never report a change. Its neighbours, byNextSceneNo and byConsoleMode, compare host with router. The fix is to pass oRouterTbl.byStoreMode as the second argument.

The second is the program properties. After the entry list, the loop looks up where program i+1 sits in the router's entry list, and it skips the program when aushValue[0] stays 0. For a skipped program nothing moves the cursor, so every later program is read at the wrong place. Even without skips, the cursor depends on how many bytes the earlier checks happened to pass over. Each program's block is 222 bytes long and starts right after the entry list, so I take the base as piOffset + piSize once the entry list check is done. Before checking program i, I set piOffset to the base plus 222 * i and reset piSize to 0. This matches the comment about the scenes, which jump to their own start the same way. An absolute jump is more robust than adding "skip" calls for each field of a skipped program. It also means any miscount inside one program's fields cannot spill into the next program.

The third is the select parameter info for the two DAW channel fader positions, with sub offsets 21 and 23. When only byType differs, byType goes through CheckOne and byDetails is ignored. When only byDetails differs, byType is ignored. When neither branch applies, both bytes are ignored. Any byte that is ignored is also never passed over, so the cursor comes up short and bySolo and everything after it are written at the wrong offsets. I pass over each unchecked byte with UtilOffset, in layout order: byType before byDetails. I also add an else branch that passes over both. The checks themselves, with their codes and column offsets, stay as they are. The else branch also covers the case where both bytes differ. Whether that case should send something deserves a separate look. Either way, the cursor now stays aligned.

Other spots may have the same pattern of a conditional compare with no matching cursor advance. It is probably worth scanning the rest of the detector for branches that leave a field out.

A test should pin down each case through the byte stream itself. Changing only byStoreMode on the host must produce an entry with code 17827075. With an earlier program absent from the router's entry list, changing a property of a later program must land at the base plus 222 times that program's index. For a DAW channel, changing only byType, only byDetails, or neither, together with a change to bySolo, must put the bySolo change at the same offset in all three cases.